Inserting a support can crash when none of its parts produces a solid. In interactive L3D import with the pipe position at 0,0,0, and again when the support's text label is grouped with the first part, the code assumes at least one painted part exists. An empty part list should not bring the command down. The support should still be inserted, without the drag pass and without the label.

Today, when fromL3D is true, L3DImportInteractive is enabled and the pipe point equals Point3d.Origin, the code clones Parts.First().Item1 into a Solid3d so the user can drag it. First throws if Parts is empty. A comment there even admits that at least one part must have produced a solid. Later, after AddTextToSupport returns a non-null text, the code appends it with Parts[0].Item2 as its construction part. That indexer throws on an empty list, and the comment there also assumes Parts is non-empty. Nothing enforces that assumption, so a support whose parts all fail to paint crashes both paths.

I add Parts.Count > 0 to the interactive-pass condition and to the text condition. I also rewrite both comments so they state the guard, not the assumption. I skip the label rather than inventing a placeholder part, because it needs a ConstructionPart to group with. The empty Parts list then goes on to AddEntitiesAsSupport. How that method handles an empty list probably needs a look. A test should insert a support with no painted solids, both interactive at the origin and with a text label present, and check that no exception is raised.